When a player dismisses the storage device selector without choosing a device, the game goes on and tries to save, load, or check for a save file with no device selected. Cancelling the selector should simply skip that storage work so the game keeps running normally.

There are three callbacks for the selector. Each one checks that the async result is non-null and completed, then assigns StorageDevice.EndShowSelector(result) to storageDevice. After that it always calls SaveToDevice, LoadFromDevice, or SaveFileExists. EndShowSelector returns null when the user cancels or no device is available. In that case the follow-up work runs against a null storageDevice, which probably throws or fails in some other way inside those helpers. I'll guard each follow-up call on storageDevice being non-null, right at the callback. I could put null checks inside each helper instead. But the callback is the one place where a null device is an expected result, so checking there keeps the intent plain. It also avoids any other callers of the helpers that still need a look.

Leaving HasSaveFile unchanged on cancel is fine. It keeps whatever value it had before. A test should open each selector, cancel it, and confirm that nothing throws and no save or load is attempted. It should then pick a real device and confirm that save, load, and the existence check still run.